The Lamda stays screen has several problems. The HOSPPMSI option box never shows what was saved, because loading checks for a different value than saving writes. Switching between offline and online mode can crash, because the refresh control inside the transmission-status panel is looked up under a name it does not have. The control, transmit and process actions should run this screen's own Lamda calculation, transmission and first-step work. After a transmission finishes normally, the screen should become usable again. The unused export handler should go.

Loading the HOSPPMSI option calls ChargerParTypeOption and ticks cbHOSPPMSI only when the stored value equals MCO.HOSPPMSI_ENFORMS. The comment I am correcting does not say what cbHOSPPMSI_CheckedChanged saves, but I expect it to be "1". If that holds, a user who ticks the box, leaves and comes back finds it cleared. I will make the load compare against "1" so it matches the save. Any other stored value still leaves the box unchecked, and so does a failed load, because the catch path is not touched. I still need to open cbHOSPPMSI_CheckedChanged to confirm it writes exactly "1" and not a constant holding some other text.

The offline-mode code in two places reaches into ucEtatTransmission with Controls["btnRefreshEtat"] and sets Enabled. The comment beside it warns that the indexer returns null if the child has a different name. In this screen's status panel the refresh control is named picRefreshEtat. So the lookup returns null and setting Enabled throws a NullReferenceException whenever either path runs. I will look it up as picRefreshEtat in both places and keep the same enabled rule, !DruidesInfos.ModeHorsLigne. I could add a null check like the one now used for btnApprouverValider in another screen. But that would hide a missing control, and this one should always exist, so the correct name is the better fix.

The three action handlers each call a generic routine: Controler, Transmettre and Traiter. I will point them at ExecuteCalculsSejourLamda, LaunchTransmission and ProcessFirstStep. I still need to check that those three exist with matching signatures. ExecuteCalculsSejourLamda must fit Task.Run as a method group, and LaunchTransmission and ProcessFirstStep must return awaitable tasks. The control action keeps its shape: it sets the bar to step 0 of 4, disables the screen and starts the work on the thread pool without awaiting it. The task is still responsible for turning the controls back on.

The transmit handler sets the title, sets step 0 of 1, disables the screen and awaits the transmission, but nothing re-enables the screen afterwards. I will call GererAccessibiliteUC(true) right after the await so the controls come back once transmission returns normally. The existing comment already notes that an exception from the awaited call leaves this async void handler. I will not change that here. The re-enable sits on the normal completion path.

btn_Exporter_Click chooses a folder on the UI thread, runs Exporter and then GenererInOut, and re-enables the screen in its finally block. This screen is not meant to offer that export, so I am deleting the handler. Before I do, I have to check the designer file. If any control still wires its Click to btn_Exporter_Click, the build breaks, so that subscription, and probably the button itself, must go at the same time. I should also check whether Exporter, GenererInOut and ChoisirDossier have other callers on this screen or are now dead.

Tests should cover these cases. A stored HOSPPMSI value of "1" gives a checked box; any other value, and a load failure, give an unchecked one. Toggling offline mode through both state paths runs without an exception and enables or disables picRefreshEtat according to ModeHorsLigne. A transmission that completes normally leaves the screen accessible again. Finally, the control, transmit and process actions each reach the Lamda-specific routine they are now wired to.